When the file preview pane loads a picture, the AfterPreviewLoaded notification reports the wrong outcome: its success flag is true when nothing loaded and false when an image did. Listeners need the event to report success correctly, and a test should guard that.

The preview control raises OnAfterPreviewLoaded with AfterLoadedPreviewEventArgs built from the display path and a flag. That flag is computed as `cysarenThumbnailImage.Image == null`, and the comment says it is true when no image was loaded. Subscribers, though, read it as Succeeded, so a picture that shows on screen gets reported as a failure. The fix is to pass `Image != null` and correct the comment. Renaming the property or inverting it on the consumer side would break any caller that already reads Succeeded the natural way.

In the existing preview test I subscribe to AfterPreviewLoaded and keep the last args. After selecting red.png and waiting for the red image, I pump until an event arrives whose Path equals the full path of red.png in the test root. Then I assert Succeeded is true. I match on the path so that an earlier or stray event does not satisfy the check. That ties the flag to the image that is actually shown.